The SAT XML builder has local variable names that don't match what they hold. The attribute for "versaoDadosEnt" is called chaveAtributte, which suggests the access key and is misspelled. In the total-element builder, the variables are named after "dest" and "det" nodes. In the payment code, names like pagtoRateado and paging don't describe plain MP elements. Please rename these locals so each one says what it holds. The generated XML must stay exactly the same. This matters because misleading names make anyone reading the fiscal XML code misread which element is being built.

The code works, but several local names describe something other than what they hold. In the method that builds infCFe, the attribute created with CreateAttribute("versaoDadosEnt") is stored in chaveAtributte. That name points to the CFe access key (chave), and "Atributte" is misspelled. The switch on _satModel.VersaoSat sets its Value to "0.06" for Versao006, "0.07" for Versao007 and "0.06" by default. The attribute is then appended to dataElement. I want the name to say it is the version attribute, so versaoAtributo.

GerarElementoTotal has the worst names. It builds two ExpandoObjects, destNode and vItens. When _satModel.Total.vAcresSubtot is greater than zero, vItens gets a formatted vAcresSubtot and is assigned to destNode.DescAcrEntr. Then destNode is converted with DynamicHelper.ConvertToXml under the name "total" into xDet. Nothing here is the dest element, the det element or a list of items. The method was probably copied from the det or dest builders and the names were never updated. I'll call the objects totalNode and descAcrEntrNode, and the converted XElement xTotal, so the names follow the XML structure they produce.

In GerarElementosPagamento the loop variable is pagtoRateado, which implies a prorated payment. The list from GerarElementoPgto holds plain MP elements, so pagto is enough. Inside GerarElementoPgto, the converted XElement vMP and the read node paging become xMP and mp. I'm keeping the "x" prefix for XElement values and a bare name for the XmlElement that gets appended, to match xTotal.

I'm deliberately doing only renames and not tidying the logic. GerarElementoTotal has the Replace(',', '.') after formatting with the en-US culture, which already gives a dot, and the default branch of the switch duplicates the Versao006 case. Changing either could look harmless, but the task is that the XML stays byte-for-byte identical. Mixing behavioural edits into a rename would make the change harder to review. The string literals passed to ConvertToXml, "total" and "MP", and the DescAcrEntr and vAcresSubtot member names on the expando objects all define element names. Those must stay exactly as they are. Only the C# locals change. I also need to be careful that the ExpandoObject member name DescAcrEntr is untouched while the variable it is assigned from gets renamed.

These are all method-local names, so nothing outside the methods should reference them. A project-wide search for the old names is still cheap and worth doing. The same copied naming may well appear in other builder methods in this file or in sibling generators. Those would be renamed in the same spirit, keeping each one purely cosmetic.

A test should pin the output. Generate the CFe XML for a fixed model with both version values, one case with vAcresSubtot greater than zero and one with it at zero or less, and several payment entries with and without CredenciadoraCartao. Then compare against a known-good XML string. The checks should confirm that versaoDadosEnt is "0.06" or "0.07", that total is empty or contains DescAcrEntr with vAcresSubtot, and that each MP appears in order under pgto. If those comparisons pass, the renames are safe.